When a saved trip is loaded back into the form, the bilty date and the gate in and out dates are filled by turning the stored dates into text and handing that text to the date pickers. That depends on the machine's regional date format. Under some settings the wrong date shows, or loading stops partway. The loaded dates should always match what was saved, on any regional setting.

Right now, when the stored procedure returns with an empty @TEXTRETURN, dateBilty, dateIN and dateOUT get their Text set from the ToString() of the output parameter. The output is a DateTime, so that string is written in the current culture's format, and the picker then has to parse it back. If the two disagree, for example day-first versus month-first, a date like the 5th of March can silently become the 3rd of May. A date the picker cannot parse at all throws, and control jumps to the catch with the form half filled. The times stay as plain strings in timeIN and timeOUT, so they are not affected. I will set the pickers' Value from Convert.ToDateTime applied to the parameter value itself. Some other forms go through ToString() first and then convert, but that still goes through culture-formatted text, so I would rather skip the string step here.

One edge case: if a date column comes back NULL, Convert.ToDateTime on DBNull throws as well. I need to check whether these columns can be NULL. The existing comment saying the gate dates load as text will be out of date after this and should be revisited. A test should load a record whose day is above 12 and one whose day is 12 or below, under both day-first and month-first cultures, and check that every picker shows the saved date.